When an error occurs in the first part of these two routines, the error dialog appears, but once the user closes it the routine carries on into the next block as if nothing had failed. This can cause follow-on failures or misleading results. After the error is shown, the routine should stop.

In two places in this class, a catch block builds a NorsaVo.TalviRel.draveLia error form from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message. It shows the form modally with ShowDialog and then falls out of the catch. Execution then enters the following try block. That block probably depends on whatever the first block failed to set up, so it runs on bad or missing state. It is likely to throw again, which puts a second, less useful error dialog in front of the user.

The simplest fix is to return right after ShowDialog in each of these two catch blocks. The method then ends once the user has seen the first error. Rethrowing would bypass the dialog the code already uses for reporting errors. Wrapping the later block in a success flag would add state for no gain. I still need to check whether either method returns a value or needs cleanup before exiting, and whether callers expect the later block to run even on failure. A test should force an exception in the first block and assert that the error form appears only once and that nothing in the second try block runs.